Importing into an existing FK batch without picking a voucher fails. No voucher number gets generated, and the selected-voucher value is null at that point. Vouchers in a batch that has no number yet also seem to start at counter 2 instead of 1. A failed SQL save also leaves the in-memory table holding the rejected edits. Fix all three so numbering and saving behave predictably.

Right now the new-voucher branch runs only when both cbPaczki.Text and cbDowod.Text are empty. The existing comment admits the flaw: if a batch is chosen but no voucher is, cbDowod.SelectedValue is null, yet the code still takes the "use selected voucher" path. The condition should depend only on whether a voucher was chosen, so I'll test only cbDowod.Text.Length == 0. Numbering then covers both a new batch and a selected one. The lookup that follows already seems to handle a selected batch through the KNrDow value, but I still need to confirm that path yields the right starting counter for an existing batch. When Numer comes back as DBNull, NrD is set to 1 before the shared NrD++. That probably makes the first voucher "-2", so it should start at 0 like the no-batch case. I'll reword the comment near NrD++ too, since it no longer holds only for the no-batch case.

Separately, the SqlException handler only shows a message, and dt keeps the pending rows. The next save would likely retry or compound them, so I'll call dt.RejectChanges() before the message. Tests should cover four things: a selected batch with no voucher gets a generated NrDow; a batch with DBNull Numer yields counter 1; an explicitly chosen voucher is still used; and a failed save leaves dt without pending changes.